Two client-side problems with coin punch and trussell previews. Switching from a punch or trussell to an empty hotbar slot leaves the shape or design preview HUD on screen. Switching between stamped tools can also stack a new HUD on top of one that was never closed. Separately, if a coin design or shape is first needed while the game is paused, it never gets requested from the server later, so coins can stay unrendered for the whole session. The previews should always match what is held, and missing coin data should be fetched once the game resumes.

When the active slot changes, the handler returns early if either `stack` or `Config` is null. The null-stack case is exactly the one where the player has moved to an empty slot, so the code that follows never runs. That code tests `stack?.Collectible is ItemPunch` and `ItemTrussell` and presumably closes the HUDs when neither matches. Since every later check already uses `stack?.`, I can drop the stack test from the early return and keep only the `Config` guard. A null stack then reaches the non-punch and non-trussell paths and gets the same cleanup as any other item. I still need to check that the else branches handle a null stack safely.

The HUD fields are also overwritten with a new `HudElementPunchShape` or `HudElementTrussellDesign` without closing the old one. Moving from one stamped punch to another opens a second element and orphans the first. Before creating a new one, I'll call `TryClose()` and `Dispose()` on the existing instance with null-conditional calls. Reusing the instance and only calling `SetShape` or `SetDesign` would also work. Recreating it keeps the open path simple and matches how the HUDs are built now.

Coin requests fail in a different way. `GetCoinDesign` and `GetCoinShape` mark an id in `_pendingCoinDesignRequests` or `_pendingCoinShapeRequests` and then call `SendBatchCoinTypeRequests`. That method returns immediately while `IsGamePaused` is true, but the pending mark stays in place. Because of that, `TryAdd` fails on every later lookup and the id is never requested. I'll make the send method return a bool, false when paused and true otherwise. The callers will undo the pending mark when it returns false, so the next lookup after unpausing tries again. If the id is already in the batch dictionary, it is already queued, so returning true is correct there.

The batch timer callback copies the group keys into a `NetworkRequestCoinTypes` and then clears both groups entirely. The `TryRemove(..., out _)` calls suggest these are concurrent dictionaries. An id added between building the arrays and the clear would be dropped without being sent, and its pending mark would never get cleared. Removing only the ids that were actually in the request avoids this. Anything added in that window survives for a later batch. I should check whether a new timer gets registered for those leftovers, since `_pendingRequestTimer` is reset only after the removal.

A test should hold a stamped punch, switch to an empty slot, and check that the shape HUD is closed. Moving between two stamped punches should leave exactly one HUD open. Looking up an uncached design id while paused should not leave it marked pending, and the same lookup after unpausing should send a request. Finally, an id queued while a batch is being sent should still go out in a later request.